The test that has the till download a customer's points from central fails or flakes when another test has already loaded the loyalty extension. It should pass in any order, reaching the mock central server it has just configured.

The test writes a ConfigurationExt row with CentralMode 1 and a ServerURL on the mock server's port, then calls CentralExtensionHelper.Instance.GetJobFromServer as the POS extension (006) would. But the till reads those settings only once, when the extension loads, and keeps them on CentralExtensionHelper.Instance.MeldadexCentralModel. The new EngineTests test constructs a LoyaltyExtensionController in the same "store" collection, so the extension can load first. If it does, the helper holds whatever the configuration was then, probably not central mode and not this port, and the request never reaches the mock.

I could force the helper to reload its configuration, but I'm not sure a reload path exists, and clearing a singleton is heavier. It's simpler to keep the row insert and also set CentralMode and ServerURL on the model to match it. The test should still assert the requested PathAndQuery, so whatever order the tests run in, it proves the request went to this port.